The sample sales-detail table ("销售明细表") ends in a hand-built "合计" row with its own SUM formulas, and that row is marked with the plain total role. The 数量 and 金额 columns carry no subtotal setting. The sample should tell a user-authored total row apart from generated totals, and those two columns should declare that they sum, so the sample shows how totals are meant to be set up.

Right now the sample builds the detail table from a few rows. It sets a formula "[数量]*[单价]" on column 5, appends one row, marks it with RowRole.Total, and fills it by hand with "合计", SUM([数量]) and SUM([金额]). Nothing on the columns says they are summed. The only record of totalling is that manual row, and its role can't be told apart from a total the model would produce itself. So I tag that row RowRole.USER_TOTAL, and I call UpdateSubtotalAttribs(ColumnSubtotal.Total) on columns 3 and 5 so each column declares its subtotal behaviour.

I put the subtotal calls right after construction and before the formula on column 5. I assume they don't depend on that order, but that still needs a look. The manual row and its SUM formulas stay as they are. Any test that checks the last row's role must now expect RowRole.USER_TOTAL instead of Total. It should also still find exactly three Normal rows with the same amounts, so the role change doesn't leak into the normal-row filter.